The data model classes for the worklist import/export use an opaque numeric lookup for the property name they report in change notifications. Examples are the reagent/kit properties ExpiryDate, MaterialNumber, LotNumber, ProductName, KitRef and KitBarcode. Nobody reading a setter can tell which name is raised, or whether it matches the property. A mismatch would make bindings and listeners miss updates without any error. Each setter should plainly report its own property name.

Each setter in this class compares the incoming value, stores it in the backing field and then calls OnPropertyChanged. The argument is ProtectedStrings.Get with a numeric id, such as 51342 for ExpiryDate or 1874 for MaterialNumber. What those ids resolve to is unclear from the call site. I can't check, just by reading, that the notification names the property whose setter raised it. Anyone binding by name depends on that match, so the indirection hides exactly what needs checking.

I'll pass the property name itself as a string literal: "ExpiryDate", "MaterialNumber", "LotNumber", "ProductName", "KitRef", "KitBarcode". The sibling model classes I'm editing at the same time get the same treatment, for example "BatchId" and "OutputPosition", so the style stays the same across them. A caller-member-name approach would remove the literal altogether. But it means changing OnPropertyChanged's signature, which probably lives in a shared base and would need a look first. For now I want a minimal, readable edit. The equality guards stay as they are, so setting an unchanged value still raises nothing. The ExpiryDate setter compares through the property getter rather than the field, and I'm leaving that comparison untouched. Once this is done I should check whether anything else in the file still uses ProtectedStrings. If nothing does, its import may become unused.

A test should set each of these six properties to a new value and assert that PropertyChanged fires exactly once with the exact property name. It should also set the same value again and assert that no event fires.